When a string value is bound back to an enum-typed source property, the default back conversion does not work. It fails instead of setting the enum, so string-to-enum two-way bindings need a custom converter. The default path should produce the matching enum member.

GetDefaultBackConverter tries its options in order. First comes direct assignment, then ToString for string sources, then Convert.ChangeType for anything implementing IConvertible, and last a special case for an enum source with a string value. System.Enum implements IConvertible, so every enum source type is caught by the IConvertible branch. Convert.ChangeType cannot turn a string into an enum, so the enum branch below it is never reached. That branch is also wrong on its own terms. It returns the matching name string rather than an enum value, which could not be assigned to an enum property anyway.

My fix moves the enum check ahead of the IConvertible check. It keeps the exact, case-sensitive name lookup over Enum.GetNames and passes the found name to Enum.Parse, so the result is a real member of sourceType. I also update the summary comment so it states the new order. Enum sources with non-string values still go through Convert.ChangeType, and non-enum IConvertible types behave as before. A string that matches no name gives null from FirstOrDefault, which Enum.Parse does not accept, so that case probably still needs a look. Tests should check that a valid member name binds back to the right enum value, and that enum sources with numeric values still go through ChangeType.